Several gameplay scripts use vague local and field names like tmp, rnd and instance. In the text-particle spawner, tmp is especially misleading. Readers cannot tell what these variables hold. They should be renamed to describe their role, so the spawn and despawn code reads clearly, with no change in behaviour.

The spawner method in TextMeshParticleSystem gets an object from pool via FastSpawn. The position is jittered onto a sphere of radius offsetFromCenter around pos. It fetches the TextMeshParticle component into a local called tmp, sets its text and range multiplier, and schedules FastDespawn after its LifeTime. The name tmp says nothing about what it holds. In a TextMesh context it is also easy to misread as an abbreviation of the type itself. That is the whole problem: the code works, it just reads poorly.

I'll rename the local to particle and update every use: SetText, SetRangeMultiplier, and the gameObject and LifeTime passed to FastDespawn. It is a local, so no serialized data or callers are affected. A related pass renames similar locals and private fields elsewhere, such as the coin spawner and the rotate and wiggle tweens, in the same spirit. No test is really needed beyond confirming that it compiles and that particles still spawn and despawn as before.